The two helpers in the framework that build a command line for zip.exe (Zip232ExeFile and the XML-only variant next to it) use meaningless local names such as str2 and str3 for the argument string and for each file path in the loop. This makes the code hard to read and review. Anyone changing how archives are built has to work out what each variable holds. Please give these locals descriptive names. Behaviour must not change: the same files are selected and the same arguments are passed to zip.exe.

Both methods follow the same pattern. They list files in a directory with Directory.GetFiles and start an argument string. In Zip232ExeFile that string holds the -P option with the password and the quoted destination name. In the XML method it holds only the quoted destination name. Each matching file name is then appended, and the result goes into ProcessStartInfo.Arguments for zip.exe, with the working directory set to the source path. Zip232ExeFile only appends paths whose text contains ".txt" or ".zip" past index 0. The other method takes every *.xml file. The only problem is readability: str2 is really the argument string and str3 is one file path.

I'll rename str2 to arguments and str3 to filePath in both methods. Doing both together keeps the pair consistent. I'm deliberately not touching anything else. The IndexOf filter, the string concatenation in the loop, the quoting and the password handling could all be questioned, but changing any of them would alter which files reach zip.exe or how the command line looks. That doesn't belong in a rename. Neither new name clashes with anything else in these methods: pathname, startInfo and process stay as they are.

Both names are locals, so nothing outside the methods depends on them. A check should confirm that, for a given directory, the Arguments string passed to zip.exe is character-for-character the same as before. That covers the filtered txt/zip case with a password and the plain xml case.